In the ActiveInventoryTests class, the two highlight tests keep the object built by TestUtils.CreateActiveInventoryGameObject in a local called mainMenu. That object is the active inventory, not a main menu, so anyone reading or debugging these tests is misled about what is under test. Similar misleading or misspelled local names turn up in other test files too, such as the exception variable exeption and generic names like obj. Each of these locals should be named for what it holds, and the tests should behave exactly as they do now.

Both Test_HighlightFunctionality and Test_DisableHighlightFunctionality declare a GameObject named mainMenu as null before the try block. Inside the try, they assign it from TestUtils.CreateActiveInventoryGameObject() and return false if that gives back null. The rest of each test works on mainMenu.transform.GetChild(i).GetChild(0).gameObject for i from 0 to 3. The first test checks that all four highlights start inactive. It then activates the first one and confirms that only that one is active. The second test activates all four, checks that they are on, deactivates all four, and checks that they are off. The finally block destroys mainMenu with Object.DestroyImmediate when it is not null.

The only problem is the name. The factory builds an active-inventory object, and the comments already call the children highlights, but mainMenu points the reader somewhere else. The name was probably copied from a menu test and never changed. Other test code has the same kind of issue. Several locals are spelled exeption, and TestUtils has names like obj and instanceField2, where the owning type is unclear from the name alone.

I'll rename the local to activeInventoryObj in both methods. That matches the factory name and follows the ...Obj suffix that TestUtils already uses for levelObj, costObj and canvasObj. I considered a shorter name such as inventory. I rejected it because the variable holds a GameObject, not an inventory component, and a later reader could expect component methods on it. I also considered pulling the repeated GetChild(i).GetChild(0) chain into a helper. That would change structure as well as naming and make the change harder to review, so it should be a separate piece of work.

Every use has to move together: the declaration, the assignment, the null check, every GetChild access in the loops and the single-highlight lines, and the null check and DestroyImmediate call in the finally block. If I miss one, the code either fails to compile or refers to a name that no longer exists. Since the compiler catches a missed reference, a partial rename cannot slip through quietly. Comments that describe cleanup and child ordering still hold and don't need new wording. The same clean-up applies to the related test files and TestUtils. In those places exeption becomes ex. The generic obj in the upgrade factories becomes upgradeWeaponObj and upgradeClothingObj. instanceField2 becomes infoTextInstanceField, and colliderObject in the player controller test becomes weaponColliderObject so it pairs with daggersColliderObject. Other test files may have the same issues, and they still need a look.

There are no behavioural edge cases, because each variable keeps its type, scope and lifetime. Declaring activeInventoryObj before the try block still leaves it in scope for the finally block. The null guard before DestroyImmediate stays in place, so the object is still cleaned up when the test throws partway or an assertion returns early. The log message text in the catch blocks is unchanged. Only the interpolated variable name differs, so the output is the same.

No new test is needed. What matters is that the suite compiles and every test keeps its current pass or fail result. Both highlight tests should still pass against an inventory with four children, each with a first child. I'll run the editor test runner before and after and compare the results, to confirm the rename is purely cosmetic.